The rim-glow effect in ComBSShaderRim leaks materials. Each time it is applied and removed, Unity instantiates extra material copies that are never destroyed. Restoring the "original" material also leaves a clone in place, not the real shared asset. Memory should stay flat across repeated uses.

Today SetMaterial saves renderer.material as originalMaterial. Reading .material on a renderer makes Unity create a per-renderer instance, so what I store is already a clone and not the shared asset. The per-frame update calls info.renderer.material.SetFloat for _RimAmount, which also goes through the instancing accessor. On restore, the loop assigns originalMaterial back, and the rim material built with new Material(Shader.Find(...)) is never destroyed. Every activation leaks that new material, plus the clone made when capturing the original.

The fix is to work with sharedMaterial throughout. I capture renderer.sharedMaterial as the original, animate _RimAmount through sharedMaterial (it is the material we created, so editing it touches nothing else), and on restore Destroy the current sharedMaterial before putting the original back. That assumes the renderer still holds our material at restore time. If other code swapped it in between, we would destroy the wrong thing, so that is worth a look. A test should apply and clear the effect many times and check that the material count stays stable and that the renderer ends up with the exact original asset.